Players whose first clear of level 4 earns only one star never see the "You have unlocked Arcade Mode" popup, even when a later, better clear of level 4 is what unlocks Arcade. The popup should appear exactly once, on the clear that actually unlocks Arcade.

Today the popup shows when currentLevel is 4, there is no "Level5" key in PlayerPrefs, and stars > 1. A missing "Level5" key only marks the first clear. A one-star first clear probably creates that key without passing stars > 1, so the popup is skipped. Every later clear then finds the key and skips it again. The player unlocks Arcade and is never told.

The true marker is whether Arcade is already unlocked, which is "Level4Stars" of 1 or more, saved further down in this method. So I keep the missing-key check and add an OR for Level4Stars < 1, and I leave stars > 1 as it is. Reading Level4Stars before it is saved matters, because it has to hold the old value. I still need to check how the save below turns stars into Level4Stars. A one-star clear must leave it under 1, or the fix changes nothing. Tests should cover three cases: a one-star first clear followed by a two-star clear shows the popup once, a two-star first clear shows it once, and any clear after that shows nothing.